Data packages written by version 046 tag their type with names this module does not recognise: ZhengTiSource, DaoChuSource, DangYuanSource, DangYuanFlowInSource and DangYuanFlowOutSource. It also has no way to express a whole-organisation transfer (WZZ) or a package that comes from the top level (ComeFromTop). Those packages should map onto the existing bag types so that imports from 046 work. Separately, the version lookup should find the module's DLL under the lowercase module folder name.

The bag-type enum currently ends at LiuchuBag = 4, and its members are NomalBag, SinglePersonBag, PinKunBag, LiuruBag and LiuchuBag. The 046 version writes the same kinds under its own names. I will make those names aliases of the existing values, not new values. That way the numbers this version reads back from ConfigFile.xml stay the same, and a 046 name parses to the same bag type. The other approach would be to translate names at every parse site, which spreads the mapping around. Only WZZ and ComeFromTop need genuinely new values, 5 and 6. A trailing comma is also needed after LiuchuBag. Because of the aliases, Enum.ToString on a shared value may now return either name. Any code that compares type names as strings probably needs a look.

The version method loads SolraDex.DataMove.Data.dll from a path built on AppPath with "modules\DataMove\bin\", and LoadFrom throws if the file is missing. I am changing the folder segment to lowercase "datamove" to match the folder name used on disk. This matters wherever path lookup is case-sensitive. Tests should check that each alias parses to the same integer as its original and that WZZ and ComeFromTop parse to 5 and 6.